When a flight already has a cargo weight saved but no other optional detail, the "more" details section opens collapsed. That hides the saved cargo value. Saved cargo should open the details the same way route, passengers, fuel, departure time or notes already do, so nothing stored is hidden from the user.

The details panel in `Pages` decides whether to start open from `showMore`. Today that flag is true when `Route` or `DepartsAt` or `Notes` is non-empty, when `CruiseFt` is above zero, or when `Passengers` or `BlockFuel` is non-null. `CargoKg` is not part of the check. A flight whose only extra detail is cargo therefore opens collapsed unless `_freeMore` is set, which goes against the comment's promise that nothing saved is hidden.

The fix is to add `d.CargoKg != null` to the same condition, using the null test like the other nullable numeric fields. A zero cargo weight that is stored still counts as saved and opens the panel, just as a stored passenger count of zero does. I should probably check whether any other place lists these optional fields, such as a summary or a save path, and might be missing cargo too. A test should pin that a draft with only `CargoKg` set shows the panel visible, and that a draft with nothing set stays collapsed.